The stone combination methods on the item inventory popup are misspelled as "Comblination". This makes them awkward to find and call, and it is inconsistent with the rest of the code, which spells it "Combination". They should be renamed to the correct spelling, and every call site should be updated.

Right now `EAItemlInventoryPopup` exposes `ShowStoneComblinationUI` and `HideStoneComblinationUI`. They switch `m_viewMode` between `Normal` and `CombinationStoneView`. The names are typos. The view mode enum and `EnchantStoneCombinationUI` already use "Combination", so searching for that word misses these methods. I'm only renaming them. The bodies and their view-mode guards stay exactly as they are, so nothing changes at runtime.

The callers have to change in the same step. Inside the popup, `onClickShowStoneCombination` calls the show method. In `EnchantStoneCombinationUI`, the close handler calls `m_popup.HideStoneComblinationUI()`. I'm not adding a deprecated alias under the old name, because these are plain C# calls and the compiler will flag any caller I miss. I still need to check the scenes and prefabs. If a Unity button's OnClick is bound directly to the old method name by string, it would break silently, so it probably needs rebinding. The class name itself also looks misspelled, but renaming it is out of scope here. A test should open and close the combination view and confirm that `m_viewMode` switches correctly.